The tool has no command-line mode. Running it does nothing with file paths passed as arguments. I want it to open each argument as a serz file and print one "path: handle" line per file, in argument order. Afterwards it should close everything, so users can check quickly which handle each file gets.

FileManager already gives out handles from OpenSerzFile and can release them with CloseAllFiles, but nothing runs that from a command line. I'm adding a small entry point. It initialises settings through Global.InitializeSettings, then opens each argument in turn and prints the name, a colon, a space and the returned handle on one line. At the end it calls CloseAllFiles, so no handles stay open after the run. Printing whatever OpenSerzFile returns keeps this thin and leaves handle numbering to FileManager.

The test runs the assembly's EntryPoint through reflection with two files. Main is private, and this avoids widening its visibility. The test sets Global.FileManager to null first, probably so that InitializeSettings builds a fresh manager. It captures Console.Out and restores it in a finally block. It pins the exact output "a.bin: 0" then "b.bin: 1", each followed by a newline, and checks that BaseFiles is empty afterwards.